Log entries record the assembly public key as the literal text "System.Byte[]" instead of the key itself. This makes the field useless for telling assemblies apart. Entries should carry the real public key as a readable hex string, and an empty string when the assembly is unsigned.

Both the constructor that takes an Assembly and the one that takes a stack frame fill `_assemblyPublicKey` by calling `ToString()` on the byte array from `GetPublicKey()`. Arrays don't override ToString, so every entry stores the type name rather than the key bytes. I'll format the bytes with `BitConverter.ToString` and strip the dashes. That gives a plain uppercase hex string with no new helper or dependency. For an unsigned assembly the key comes back as an empty array, which becomes an empty string. I still need to check whether `GetPublicKey()` can return null in some case, because `BitConverter.ToString` would throw on null.

The other fields stay as they are, and so does the repeated frame reflection chain. Tests should pin both cases. The default path through the test assembly should give an empty key, and a signed assembly such as xunit's Assert assembly should give hex that starts with the standard public key header bytes.